The shared Misc control library still sits under the Mibelix.Galtevan.Misc namespace, although it is meant to be the common base for the Vvw product line. Consumers therefore have to reference a Galtevan namespace for generic controls such as panels, labels, the date and number entries and the internet-connections check dialog. I want the whole library to live under Mibelix.Vvw.Misc instead, with every form, designer file and control reference following suit, so that the naming matches the product. Behaviour, layout and texts of the dialogs must stay the same.

Today the designer half of DlgInternetConnections is declared in Mibelix.Galtevan.Misc.InternetConnectionsCheck, and its InitializeComponent builds pnlWork and pnlBottom as Mibelix.Galtevan.Misc.CtlPanel.CtlPanel, lblTitle as Mibelix.Galtevan.Misc.CtlLabel.CtlLabel, and sets each control's XmlElementType to Mibelix.Galtevan.Misc.CtlMiscThings.Enums.eXMLElementType.eNode. The field declarations at the bottom repeat the same fully qualified names. Everything else in the file uses System.Windows.Forms or System.ComponentModel types that are unaffected.

The need is simply that the library's root namespace becomes Mibelix.Vvw.Misc. Once CtlPanel, CtlLabel and CtlMiscThings move, every fully qualified reference in this file stops resolving, so the namespace declaration and each qualified type name here have to move in step. Since this is a partial class, the namespace must match the code-behind half exactly; otherwise the compiler sees two unrelated classes and InitializeComponent, worker and the controls drop out of scope there. I expect the code-behind is renamed alongside, but that still needs a look.

The code suggests a few shortcuts. I could leave this file's namespace alone and add a using directive for the new Misc namespace, but the WinForms designer writes fully qualified names and would rewrite them on the next save anyway, and a dialog left in the old namespace while its controls live in the new one defeats the point. A namespace alias or a thin compatibility layer of forwarding types would keep old callers compiling, but it doubles the surface and keeps the Galtevan name alive. A straight, consistent rename across the library is simpler and what the designer expects to see.

Edge cases: only namespaces change, not member names. Resource identifiers such as calendar_galtevan in CtlDateEntry are properties on Properties.Resources, not namespaces, so they can stay as they are; only the Properties.Resources qualifier moves to Mibelix.Vvw.Misc. Sizes, paddings, tab indices and the German title text in lblTitle stay exactly as they are. If the project's default or root namespace setting still says Galtevan, embedded .resx resources get manifest names under the old namespace and ResourceManager lookups fail at runtime without any compile error, so the project setting needs a look as well. Anything that refers to these types by string, such as reflection, serialized XML or settings, would also break silently and should be searched for.

Besides this file, the sibling UCConnection designer, CtlDateEntry, DlgProxy and every other control and dialog in the library move too, and any consuming projects that import Mibelix.Galtevan.Misc need their using directives and qualified names updated. The generated Properties.Resources class has to end up under Mibelix.Vvw.Misc as well, since CtlDateEntry now references it there.

For verification, the solution must build with no remaining reference to Mibelix.Galtevan.Misc. The internet-connections dialog should open in the designer without errors and without the designer rewriting anything back, and at runtime it should show the same title, panels and cancel button as before. A quick check that CtlDateEntry still loads its calendar image pins down that the resource lookup survived the move.